In the menu response code, the boolean that decides whether the previous request referred to the same menu is named `rubodModif`. That name is unclear and does not say what it means. Rename it so the condition behind skipping unchanged menu categories and modifier templates reads clearly, without changing behaviour.

The flag is true when prevMenuId is Guid.Empty or equals r.Id, meaning no earlier menu was named or the client asked about this same menu. Only then may a matching prevMenuModifiedUnix or prevModifierModifiedUnix cause MenuCategories or ModifierTemplates to be set to null. The nearby comment already says this ("named this same menu", "after a menu switch the lists are always sent"). The name rubodModif says nothing of the kind, so a reader has to work out its meaning from the expression. I'm calling it isSameMenu, which matches the comment and reads naturally inside both conditions.

This is a pure rename of a local. The expression, the exclMenuCategories and exclModifierTemplates overrides, and the nulling all stay the same. The variable is scoped to this block, so probably nothing else refers to it, but a quick search is cheap. Existing tests should still pass unchanged. A test worth keeping or adding covers a menu switch with equal timestamps, which must still return both lists, and the same menu with equal timestamps, which must null them.